The sync helper for CRM contact–interaction links registers its two parent relationships, to Interaction and to CRMContact, through an inherited `SyncController` member. Those registrations need to land in the shared static `SyncController` relationship list. Then, when an interaction's or contact's ID changes during sync, the local link records follow the new key instead of being orphaned.

Right now the helper reaches `BORelationships` through `base.SyncController`. `SyncController` is a `public static class` that holds the relationship registry and the conflict logic. Code that rewrites a parent's referencing records after its key changes probably reads the static `BORelationships`. It picks the entries whose `SourceObjectType` matches the changed object. For an update column it matches on the old key, and for every other column it matches on the parent's current value. So the registrations have to reach that static list, and going through an inherited member probably no longer resolves to it. I'll call `SyncController.BORelationships.Add` directly, as the Prospect/Opportunity contact helper, the customer–interaction link helper, the note helper and the prospect-conversion helper also need to do.

The two relationships stay separate, one column each, and both are flagged as update columns. So a renumbered Interaction rewrites only `Interaction_ID` on its links, and a renumbered CRMContact rewrites only `Contact_ID`. A test should change each parent's key in turn. It should check that links holding the old ID now hold the new one and are saved locally, and that links to other parents are untouched.